There are two bugs in the call screens. First, when an outgoing call gets "Busy", the busy screen shows "Занято" and hangs up by itself 3 seconds later. If the user ends that call sooner and dials again, the delayed hang-up still fires and can end the new call. Redialling a busy number should leave the new call alone.

Second, the call history rows show direction and day, for example "Исходящий | Вчера". That label freezes at the text it had when the row was bound, so it goes stale when the day changes. The rows should follow the app's date updates.

In the call activity, `Busy()` sets `SpecialText` to "Занято" and turns off the end-of-call sound. It then posts `EndCall` to a `Handler` on the main looper with a 3000 ms delay, and nothing ever cancels that post. If the user presses end call within those 3 seconds and starts a new call, the pending `EndCall` still runs and can tear down the new call. The delayed work should do nothing once the busy screen is gone. The simplest fix is to check `IsDestroyed` inside the posted lambda. Keeping the Handler and calling `RemoveCallbacks` in `OnDestroy` would also work, but the guard is local and needs no extra field. I will update that comment.

In the call-list view holder, the date state logic rewrites the `date` field when the date state changes. The direction text, though, is written straight into `tvStatus` inside the call-type switch, using whatever `date` was at bind time. The existing comment even admits that later date changes don't rewrite the text. I'll store the direction in a field and set `tvStatus.Text` from it in both places: after the switch, and in the date-update path. That way a date refresh rebuilds the whole label. One edge case is a date update that arrives before binding, when `direction` is still null. That would give " | date", but binding overwrites it right away, so it is probably harmless.

Testing the busy path needs a call whose reason is Busy. The test project has no direct way to set that, so I'll add a small helper. It gets the current call's handle and invokes `setReason` through `JNIEnv`, passing a `JValue`. Because it passes a pointer, the helper is `unsafe`, and it needs `Android.Runtime`. It mimics what the engine does before it reports an error.

The busy test goes at the end of the existing audio-mode test, since that test already leaves the host in a clean state. The steps are: start a call to "+71", set the reason to Busy, report Error, and assert that the status reads "Занято". Then end the call, wait for the activity to go, and dial again. Report OutgoingRinging and sleep 3500 ms, which is past the 3 s delay. After that, assert the audio mode is still InCommunication and `CallActivity.CurrentActivity` is non-null, then end the call.

For the call list, the test moves `Calls[0].CallDate` back one day and calls `ChatApplication.UpdateLastKnownDate()` on the host thread. It then asserts the row's `callStatus` reads "Исходящий | Вчера". That checks that a date change reaches an already-bound row.